The test helper that runs the agent as its own process and stops it once its log holds some text fails when the agent has already exited by itself. Tests of an agent that exits on its own should pass once the expected text appears in the log.

Right now `Run` starts the agent with `Process.Start`, waits until `Log()` contains `untilLogged`, then calls `agent.Kill()` and `agent.WaitForExit()`. If the agent writes the text and ends before `Kill` runs, `Kill` throws `InvalidOperationException` because there is no process left to kill. The test then fails even though the log holds what it expected. Related work elsewhere has the agent return after `new RenriLix(args)` completes, so it can now end without being killed. That makes this race more likely to bite.

I'll wrap `Kill` in a try/catch for `InvalidOperationException` only, leave `WaitForExit` and the `Log()` return as they are, and update the doc comment. Checking `HasExited` before killing still leaves a window where the process ends between the check and the kill, so catching the exception is the sturdier choice. A test should run an agent that ends right after logging and confirm `Run` returns the log without throwing.